In the purchase report by product and supplier, ticking the last supplier in the supplier selection grid has no effect. That supplier's bills are silently left out of the product rows and the grand total. For example, picking ALPHA PHARMA together with GAMMA DRUGS, the last entry in the list, gives the same figures as picking ALPHA PHARMA alone. Every ticked supplier, including the last one, should count toward the report. Without that, users get purchase quantities, values and taxes that are understated, and nothing tells them so.

The supplier selection loop in ReportEssReport2Net starts at y = 1 and runs while y < MSHFlexGrid2.Rows - 1. The comment above it says plainly that rows 1 through Rows-2 are scanned. For each row whose column 1 holds 1, the loop opens a recordset for that supplier and adds it to the chosen set. The condition skips the grid's final row, so a supplier in that position never counts as chosen, even when its tick is set.

The fix is to make the bound inclusive, y <= Rows - 1, and to update the comment to say Rows 1 through Rows-1. Row 0 is probably the header, so starting at 1 stays right. I could instead add a sentinel empty row to the grid so that the old bound happens to land on the data. That would hide the off-by-one rather than fix it, and it would leave the grid's row count meaning something odd. The edge cases to check are a grid with only a header row, where Rows - 1 equals 0 and the loop simply does not run, and the case where no supplier is ticked. That case must still lead to the "no supplier" message and no report, and the existing test already covers it. Other report functions in the same class probably scan the grid the same way, and they still need a look for the same exclusive bound.

For the test, I extend the existing purchase report test data with a fourth bill. It is a purchase of type 'P' numbered '4', dated 2024-05-22, from pcode 12, which is the last supplier. Its detail line is 2 units of product 102 with total 60 and tax 7.2.

After the existing single-selection assertions, I answer the dates again and select rows 1 and 3 through AnswerSelection(1, 1, 2, 1, 2, 3), so the final grid row is ticked. Then I rerun PurchaseReportProductBySupplier_MAIN. The test should pin down that COUGH SYRUP now shows 5 units, 150.00 value, 18.00 tax and 168.00 net. It should also check that the grand total becomes 450.00, 15.00, 54.00 and 489.00. Those numbers only come out if the last supplier's bill is included.